The S3 upload helper in the FutureCareNavi service creates an S3 client and a TransferUtility for each upload and never releases them. Repeated uploads leave these resources undisposed until finalization. Each upload should release them as soon as it finishes, whether it succeeds or fails.

Right now the method builds an AmazonS3Client with the access key, secret key, session token and the APNortheast1 region. It wraps that client in a TransferUtility, calls Upload with filePath, bucketName and keyName, and then drops both objects. Both types are disposable, and TransferUtility holds the client. A service that uploads many files probably piles up connections and handlers until the GC gets to them. The fix is to put each in a using block, nesting the TransferUtility inside the client's scope so it is disposed first.

The surrounding try and the AmazonS3Exception catch stay as they are. Disposal then happens on both the success path and the exception path, before the catch runs. The same pattern fits the other upload helpers and the registry key reads elsewhere. A test should confirm the upload still completes and that exceptions still reach the existing handler.